Whenever a direction-coloured cell kit's Normal part is anything other than a text kit, setting up the flash kits throws an invalid cast exception. This happens because the code that swaps foreground and background brushes hard-casts to TextKit. It affects the strip calculator and, through near-identical code, the RSS reader, spread matrix, flash quotes and other views, so one theme choice can break several of them. Flash highlighting, which shows the direction colour inverted, should work for any kit type without crashing, and the inverted colours should look the same as they do now.

Right now each view builds its flash kits the same way. For zero, up and down, it clones the Default and Alternate kits of the matching direction kit. On the clone's Normal part it then sets ForeBrush to the direction kit's BackBrush and BackBrush to the direction kit's ForeBrush. Every one of those reads and writes goes through an explicit cast to TextKit, or to DRK.TextKit in the spread matrix. The comment above the block in the strip calculator admits that any other kit type throws there. The swap only touches the two brush properties. Nothing about text rendering needs the concrete type.

So the real problem is where the brushes live, not the swap. Normal is typed as the general kit, and the brushes sit only on TextKit, so callers have to downcast. I want ForeBrush and BackBrush, with setters, reachable from whatever type Normal is declared as. Once that holds, the casts can simply go away and the swap reads directly off Normal. That change belongs in the kit library, and it still needs checking there: each concrete kit, including non-text ones, has to give the properties a sensible meaning.

There are two other ways to do it, and I don't like either. One is to swap the hard cast for an "as TextKit" check and skip the swap when it fails. That avoids the crash, but for non-text kits the flash would quietly look identical to the direction colour, so the user loses the highlight without any sign. The other is to branch on each concrete kit type in every view. That spreads knowledge of the kit hierarchy across the strip calculator, RSS reader, spread matrix, flash quotes and the rest, and every new kit type would need edits in all of them. Putting the brushes on the common type fixes it once, and each view's setup becomes shorter and type-agnostic.

A few edge cases need attention. The swap always reads from the direction kit and writes to the flash clone, so the order of the two assignments does not matter and no temporary is needed. Correctness still depends on Clone copying Normal deeply enough that setting brushes on the flash clone cannot change the direction kit. That was true of the old code too, but it is worth confirming for every kit type that can now reach this path. A kit with no background may report a null BackBrush. After the swap that null becomes the flash foreground, so I need to check how the renderer handles a null brush. Once the casts are gone, the strip calculator comment about the cast throwing is stale and should get a look.

The same edit has to go into every view that sets up flash kits this way. That includes the strip calculator, the RSS reader, the spread matrix, flash quotes and probably several more with the same Deinit and Init structure. A search for casts of Normal to TextKit should find them all. In the spread matrix I'll check whether the DRK alias is still used elsewhere before deciding whether to tidy it.

A test should build a theme whose direction kits use a non-text Normal kit and run the flash setup. It should check three things: no exception is thrown; each flash kit's Normal ForeBrush equals the direction kit's BackBrush and its BackBrush equals the direction kit's ForeBrush, for both Default and Alternate; and the direction kits themselves still have their original brushes. A second case with ordinary text kits should show the result is the same as before.